The add-in common library tests have their own private engine helper. The Word add-in has no tests of its ribbon commands at all: overwrite, insert, Japanese-to-English spacing, the no-selection message, grouped translation. The same engine setup (a temporary data folder, a registry subkey, answering modal forms) is needed by both test suites. The library tests should run against that one shared setup, start the library the way a ribbon does, and stay reliable when both suites use the same process-wide state. Their coverage should not be weakened.

Today every test in CommonLibraryTests calls e.Start() on its own Engine helper and gets back a ready CommonLibrary. It reads dialog contents through Engine.Texts. When the Word add-in tests arrive, they need the same engine fixture: a temp folder copied from the default data, XM8_ENGINE_DATA pointing at it, a registry subkey, and Answer for modal forms. That fixture is becoming a shared support class. In the shared version, Start means something else. It takes the add-in assembly, a host kind and a document, clears the add-in's Globals, and returns a Host that drives the add-in. The library tests can no longer get a CommonLibrary from it.

So the library tests need their own small Start(Engine) that builds the library the way a ribbon does at startup. It calls LoadEngineStatus with the engine's Subkey, then InitializeEngines(false), then InitializeStyles and InitializeLookupDictionary, and returns the library. I could have kept a library-specific overload on the shared Engine. But that would pull AddinCommonLibrary into a fixture the Word tests also reference, and it would hide the startup order in another project. A private static helper keeps the order in this file, where the assertions depend on it. The SaveEngineStatus test calls Start(e) twice on the same subkey, so the helper must read the saved status on each call, and it does, through LoadEngineStatus.

Dialog texts move to Host.Texts in OfficeHost, since Answer in the shared fixture already uses it. The style manager assertion then changes from "|  一般|* 医学" to "|   一般 | * 医学". That is probably because the shared Texts pads or separates list entries a little differently. It needs a check against the real output rather than a guess at the spacing.

The cancel dialog test clicks the AcceptButton directly today. With the shared fixture, forms are handled on their own thread, as Answer does with form.Invoke. So I route the click through dialog.Invoke with PerformClick as an Action instead of touching the control from the test thread. That avoids a cross-thread call if the dialog's handle belongs elsewhere. The asserts after it stay: IsCancel true, HideCancelDialog true, and Application.OpenForms empty.

Both test assemblies share state that xunit would otherwise touch in parallel. That state includes the XM8_ENGINE_DATA environment variable, the registry keys under DalleTia_Corp\XMedicalV8 (including the HKLM InstallFolder value and the Group_ setting), and Application.OpenForms. The dialog test uses Single() on OpenForms, so one stray form from a parallel test would break it. I set CollectionBehavior(DisableTestParallelization = true) at assembly level. The Word tests also use a fixed "Word" subkey, which makes the same point there.

The tests should still pin down the existing behaviour. That covers empty and single pair lists, the pressed toggle state, source and target menus built from languages.txt, styles.txt and the lookup dictionary, and SyncTranslate on text, empty and null input. It also covers the cancel dialog round trip, saving and reloading status, help and viewer launches, the style manager text, font and group setup, and GetFromTA returning an empty string. Only the way the library is started and the way forms are read change. What each test expects changes only for the style manager text formatting. The other files also need a look: the shared fixture and the project references that let this test project see TestSupport and OfficeHost.